Unlinking a company database from the administration closes the company if it is the one in use, but its kept connection parameters stay behind. So the unlinked company keeps appearing in the company list. Unlinking should make it leave the list, while the database itself stays intact.

Today UnlinkCompany compares the open company's held "Database" and "SQLServer" values with the given database, ignoring case. If they match, it calls CloseCompany. It never touches the parameter store. The company list probably comes from GetConfiguredDatabases, which lists the databases whose parameters are kept, so an unlinked entry keeps showing there. The fix is to drop that database's entry from the store. I'm adding a RemoveMainPluginParameters next to SaveMainPluginParameters in FDALPluginForteAppsDRUT. It locks Sync, reads the store, removes the key and rewrites the file only when something was actually removed. Errors go into the result rather than being thrown.

Removal should happen only if the close succeeded, so I guard it with result.Success. That way a failed close leaves the company listed and still usable. The database itself must not be dropped, and the doc comment says so. A test should join a database with SaveMainPluginParameters, unlink it, and check it no longer appears among the configured databases. A second case should unlink an unknown database and expect no error and no file rewrite.